When a return is saved with CA signing enabled and the Small page (FB120) is the one in use, the last signature slot is filled from the XWQQXX page instead. That slot should carry the signature of the page actually saved, so a reopened return shows FB120 signed.

Right now the code fills the last slot of data.CASign.BDList from UserControlXWQQXXXB when the first condition holds. Otherwise it always uses UserControlXWQQXX.Instance.GetCASignItem(password). The comment there says as much: when page 2 is hidden, XWQQXX takes the slot even if the Small page is the one being saved. So a Small-page return gets a signature item for the wrong form, and the stored BDID won't be FB120.

I'm keying the choice on tab visibility, since that is how the surrounding code already seems to pick the active page. XWQQXX signs only if TabPages[3].MyVisible is true, and UserControlSmall signs if TabPages[4].MyVisible is true. With explicit branches, if neither page is visible the slot is left alone instead of holding a wrong signature. I should check whether that slot can then be null and whether later code copes with that. A test should open a new return on the Small page, sign and save it, reopen it, and assert that the last BDList entry has BDID "FB120" and a SignStr from the signing callback.